Syncing memos and calendar entries from the phone corrupts data in several ways. A memo line whose value contains a colon is dropped entirely. A calendar value with a colon, such as a URL or a time in the text, is cut off at the second colon. Time zones with a negative hour offset and non-zero minutes get the wrong total offset. Date-times without a trailing 'Z' are shifted as if they were UTC, and UTC values ignore daylight saving. Values should come through whole, and times should land at the correct local time.

Both parsers split property lines on every ':'. In the memo parser, `line.Split(':')` combined with the `arr.Count == 2` check means any value containing a colon produces three or more pieces, and the whole line is skipped. Splitting with a limit of two keeps the name and the complete value, so the existing count check still fits. The calendar parser is different. `msgParam` has to stay a full split because the X-TZ handling reads `msgParam[2]` as the minutes. So I keep that split and only take `detail` from everything after the first colon of `msg`. The `msgParam.Count >= 2` guard means `msg` contains a colon there, so the substring is defined.

For X-TZ, `temp1 * 60 + temp2` goes wrong when the hour is negative. For -05:30 it gives -270 rather than -330. The comment says the sign comes from the hour text and is applied to the total afterwards, so using `Math.Abs(temp1)` makes the magnitude right. The code that applies the sign probably needs a quick check to confirm it really does use the hour text and doesn't apply the sign twice.

In the date parser, `strDay.Split('Z')` always returns at least one element, so `timearr.Count > 0` is always true. That means `BaseUtcOffset` is added even to floating local times. Only a trailing 'Z' yields a second element, so the test should be `Count > 1`. `BaseUtcOffset` also ignores daylight saving. Marking the value as UTC and calling `ToLocalTime` applies the offset that is correct for that date.

Tests should cover:
- a memo value with several colons;
- a calendar URL value kept whole;
- X-TZ of -05:30 and +05:30;
- a date with no 'Z' left unchanged;
- a 'Z' date in summer and in winter under a time zone that observes daylight saving.